When a part preview is drawn in the detail viewport, its material is applied through an entry point on the main TelteDex2017 form that no longer matches that form's material routine. Material should keep coming from the input part definition, consistent with the other partDisplay calls.

Here partPrel gets its material through My.Forms.TelteDex2017.psApplyMaterial. The call passes partDefIN's orientation, name, X/Y/Z lengths, texture, parent area id and grain rotation, plus two trailing 1 arguments. Then the part is added to ViewportLayout1Detail in LightGray and stored in psPartTop. The texturing routine on TelteDex2017 is probably now pmApplyMaterial. The other partDisplay call sites that apply materials to solidModel are being switched to that name, so this call has to follow or the project won't build.

I only change the method name. The arguments stay identical, and they still come from partDefIN, not partCNC, as the comment says. I'll search the project for any remaining psApplyMaterial references and check that pmApplyMaterial takes the same parameter order. A test should confirm the preview part still shows the input part's texture and grain direction.